The adapter that builds status rows has redundant casts: the row index is cast to int, and the availability layout is cast to LinearLayout even though the generic lookup already returns that type. They add noise and may trigger analyzer warnings. Remove them without changing how rows render.

In the row-building method, the adapter takes the StatusRow with `items[(int)position]`. It then gets the availability strip with `(LinearLayout)view.FindViewById<LinearLayout>(...)`. The generic FindViewById already returns a LinearLayout, so the outer cast does nothing. The index cast only does something if `position` is not an int. In an Android adapter's GetView it is probably already int, but I need to check the method signature before dropping it. If `position` were a long, removing the cast would stop the build.

This is only cleanup, so nothing should behave differently. The status type, the user availability and the reason should still drive the same colour on every row. Other files are probably getting the same treatment, and I'll keep the style consistent across them. There is no new logic to test. The check is that the project builds cleanly and the status list still shows the same rows and colours as before.